The device page that shows live dynamic parameters has three faults. If one periodic refresh fails, the page stops refreshing for good until it is reopened. The "save linearization" dialog suggests a default file name that does not sit cleanly in the intended save folder. Each time the page is initialized again, parameter edits are handled one extra time, so the work behind an edit is repeated more and more. Refreshes should recover after a failure. The dialog should propose a plain file name inside the save folder. One edit should be handled exactly once, however often the page is initialized.

OnDynamicParameterLifeCycleElapsed is an async void timer handler. It sets _isUpdatingDynamicParameters to true so that overlapping ticks do not start a second refresh. It then awaits RefreshDynamicParameters on the communication facade, cast to IOLinkCommunicationFacade, and copies Value, LoadedValue and Error from the dynamic parameters in StateMachine.ParameterFile onto the matching _displayParameters by Name. It calls ParametersRefreshed only when at least one dynamic parameter exists. The flag is cleared only at the end of that sequence. Any exception thrown after the flag is set skips the reset. The exception can come from the refresh, from the copying, or from a subscriber of ParametersRefreshed. Since nothing awaits the handler, the flag then stays set, and every later tick sees a refresh that is supposedly still running. The existing doc comment already describes this trap.

I want the reset to sit in a finally block, so it runs on every path out of the refresh. I also need a catch. In an async void method an uncaught exception is rethrown on the captured context or the thread pool, and that can bring the application down. A failed tick should simply be skipped, and the next tick acts as the retry. I considered letting exceptions escape after a finally reset, but that trades a stuck page for a possible crash, so catching here is the right place. Catching Exception broadly has a cost. It also hides a failing cast if the facade is not an IOLinkCommunicationFacade, and it hides faults in ParametersRefreshed handlers. I accept that for a periodic refresh, and I update the doc comment to describe the new guarantee instead of the old hazard.

The save dialog sets FileName to a name with a leading backslash. The nearby comment claims the dialog combines it with InitialDirectory. A leading backslash probably makes the name look rooted, though, so the dialog can treat it as a path at the drive root rather than inside the folder from DevicePageFacade.GetLinearizationSavePath. A bare "Neue Datei.linx" is what the dialog expects to place in InitialDirectory. I drop the backslash and rewrite the comment so it matches.

In the initialization loop over _displayParameters, OnListPropertyChanged is attached with += on every call. The parameter instances survive across initializations, so each call stacks another subscription and one property change fires the handler several times. I remove the handler with -= right before adding it. Removing a delegate that was never attached is a no-op for a C# event, so the first initialization still works. Tracking an "already subscribed" flag per parameter would work too, but it adds state for no gain. Unsubscribing in a teardown would depend on a teardown path I cannot rely on being called. If other code reaches the page without going through this loop, that may still need a look.

Nothing outside this file needs to change. Callers of the timer, the facade and the dialog keep their contracts.

Tests should pin down several things. A facade whose RefreshDynamicParameters throws must leave _isUpdatingDynamicParameters false, and the next tick must refresh and copy values again. An exception raised while copying or from ParametersRefreshed must also leave the flag reset. Calling Initialize twice and then changing one displayed parameter must invoke OnListPropertyChanged exactly once. If the dialog setup can be reached in a test, the default FileName should be "Neue Datei.linx" with no leading separator.